Planet orbit sizing and ring material selection fail in the main scene. SolarSystem is wired with a CameraManager, but Planet expects a different camera-manager type when it reads the view's inverse tangent. Orbits and rings should size and pick detail correctly again.

Planet reads InverseTangent from SolarSystem.Instance.SolarCameraManager in two places. One is in the orbit branch, where it scales the trajectory's OrbitSize by LocalMultiplier and GlobalMultiplier. The other is in the ring code, where it sets r1 and the material index floor(log2(ceil(r1))), clamped to 0..4. Both places cast the property to SolarCameraManager. The scene now puts a CameraManager component into SolarSystem's _solarCameraManager field, so that cast probably throws and both paths break. The simplest fix is to cast to CameraManager at both call sites.

I could change the declared type of SolarSystem's SolarCameraManager property so no cast is needed. That touches SolarSystem and its other callers, so I'll keep this fix local to Planet. Before relying on it, I still need to confirm that CameraManager exposes InverseTangent with the same meaning. A test should build the main scene, select a planet with an orbit and one with rings, and check two things: no cast failure, and the expected ring index (r1 of 5.3 should give index 2).